The EditVariant form in the part finder library no longer compiles against the current shared enums. Its designer code asks for a localization option spelled differently from the one that exists. Its row-building code filters properties by a property class name that PROP_CLASS no longer has. Other forms have the same kind of mismatch. Please bring this form in line so the library builds again. Its controls should stay localized as before, and the variant editor should still list only the variant-characteristic properties of a document, each with its unit.

Today the EditVariant designer code calls langRes1.SetLRSable on vlValidator, btnOK, pnlMain, evsVariant, btnHelp and the form itself, each time passing AlleVia.Common.LRSOption.Lrsable. The shared option enum spells that member LRSable, with capital L-R-S. C# enum members are case-sensitive, so every one of those six calls fails to resolve. Further down, the loop over doc.Properties keeps a property only when V.SmapTyp equals Common.Streams.PROP_CLASS.VAR_CHAR. PROP_CLASS probably no longer has a member by that name, because other call sites are being moved off Text_Char, DOC, STR, INT and DOUBLE onto TEXT, SMAP, SMAPINT, SMAPVAR and VARIABLE. So the file breaks in two unrelated places for the same underlying reason: the names it uses have drifted from the enums they point at.

For the localization calls, I could add another alias to the option enum so that Lrsable resolves. The enum already carries a long tail of alternate spellings, which makes that tempting. But every alias there except the ones pinned to No gets its own value, so a new member would be a distinct option rather than a true synonym. It would also add yet another spelling for the next reader to puzzle over. Correcting the call sites to LRSable is cleaner. The designer will write that spelling anyway the next time it regenerates the file, and the other forms are being normalized the same way (LRSAble, ALL and NONE become LRSable, All and None). LRSable is not one of the No-valued spellings, so these controls keep being localized, which is what Lrsable was clearly meant to say.

The property class filter is where I need more care, because picking the wrong member quietly changes which rows the editor shows. SMAPVAR is the variant class: it sits in the same group as SMAP, SMAPINT and VARIABLE in the bulk adder's switch, and the name fits a variant editor. So I'll filter on SMAPVAR. Before I settle it, I still want to check the PROP_CLASS definition and confirm that the old VAR_CHAR meaning maps to SMAPVAR and not to VARIABLE.

The rest of the loop stays as it is. For each matching property it casts SMAP.Document.DBCache.CatProp[doc.ID_Cat, V.Id_prop] to Document.SMAPPropDef and reads the unit through GetStrUnit. If some SMAPVAR property lacked a SMAPPropDef entry, the cast would fail. That risk exists whatever the filter name is, so I'm not changing it here. The existing comment already says a null doc throws, and I'm leaving that behaviour alone too.

Beyond this file, the other designers and code paths that use the old spellings need the same treatment so the whole solution builds. That includes the bulk part adder's use of Language.en_US, which is moving to Language.English, and the places that still name PROP_CLASS members that are gone. I'll search the solution for the remaining old spellings rather than trust the compiler to surface them one project at a time.

A test should pin down two things. The first is that the form's SetLRSable registrations use an option that localizes, i.e. not one that maps to No. The second is that, given a document whose Properties mix SMAPVAR with other classes such as TEXT or SMAP, the editor builds rows only for the SMAPVAR entries, each carrying the unit from its property definition. That second check is what would catch a wrong choice of class member, which a compile alone cannot.